After a save and reload, the tutorial's Galviro (np01) comes back without the hp it had, so one tap catches it. Every other Galviro keeps its saved hp and a tap only hurts it. The tutorial Galviro should restore the same way, so that a reload does not hand the player a free catch.

On load, SceneManager compares `grow_galviro_id[save_index]` to `CharacterManager.eCharaID.NP01_GALVIRO`. Per its comment, creatures with that id skip the state switch and always come back Live and idle. Because of that, the tutorial's np01 creature probably skips the normal restore and loses its saved hp. The reload test in GalviroTests makes this official: it branches on `/np01_galviro_body`, expects `c_Black` (the catch) for np01, and expects `KO_TOUCH_MAIN` for the rest.

The cause is that one id does two jobs: it names the tutorial character and it marks the "always live and idle" case. I'd rather split the id than add an np01 exception to the hp restore. I'll add a separate `Galviro` entry at the end of `eCharaID`, so existing numeric ids in saves keep their meaning, and compare against that in the load check. Anything that writes the id for the skip case probably needs to use the new value too, which still needs a look. The test then drops the branch. After restart, the pop plate is still there with a count from 1 to 3, and a tap on any Galviro, np01 included, plays `KO_TOUCH_MAIN` with no `c_Black`.